In the method that builds the employee list from the division popup's selected path, a counter variable is named `any`. The name says nothing about its role, which is to hold the tree level of the previous row. Readers have to trace the loop to understand it. Give it a descriptive name without changing behaviour.

The loop walks each level's rows in `dtLevel` and compares the row's `ilevel` against `any`. When the value differs, it checks whether the new level is lower than the stored one. If so, it moves `ct` into `counter` and resets `ct`. It then stores the row's level in `any`. So `any` is really the most recently seen level, and its name suggests a boolean or a wildcard, which misleads. I'm renaming it to `lastLevel` in the declaration and at each of its uses in this loop: the `Equals` check, the greater-than comparison and the assignment.

This is a pure rename. The logic stays as it is, including the boxed `Equals` comparison of an int against a DataRow object. Any rework of that belongs in a separate change, so behaviour stays identical. Nothing outside this method refers to the local, so nothing else has to change. A test only needs to confirm that the resulting employee list for a given selected path is the same as before.